The dotted-decimal setter on IP address objects accepts loosely parsed strings and throws an access-manager exception for malformed input. We want address values to be set only as numeric addresses, with the dotted-decimal form kept as a read-only view. Tests and setup code still relying on parsing need updating.

Right now AddressDottedDecimal has a setter that splits on '.', rejects anything that does not have four parts, and parses each octet with Byte.Parse into the long address. That is a second, looser input path beside the numeric Address property, so I am dropping the setter and keeping only the getter, which formats the four octets from address. Once it goes, the using System that was only there for Byte should go too. Every caller that assigns dotted strings must switch to hex literals instead. That covers this IPAuth test's LAN entry (0xC0A80000 with mask 0xFFFF0000) and its forbidden network (0x0A090000 with mask 0xFFFFFF00), and the IPNetwork equality test.

The encodings need care: 192.168.0.0 is 0xC0A80000, and 10.9.0.0 is 0x0A090000. The mask values 0xFFFF0000 and 0xFFFFFF00 match the old 255.255.0.0 and 255.255.255.0. Because the setter is gone, the equality test should now assert in the other direction, checking that 0x0A010200 reads back as "10.1.2.0" and that the netmask reads back as "255.255.255.0". That pins down the formatting. Equality between networks should still hold when the masks match and fail when they differ. Any other code that assigned dotted strings probably needs a search as well.